The well editing form no longer builds against the current FUTURES.Core. Core has renamed members of several enumerations, and the form still uses the old names. These include the decline equation, the physical quantity list, the liquid calculation types, the well profile types, the network types and the table index variables. Every reference needs to use the names Core now exposes. The form must behave exactly as before: the same exponent routing, unit conversions, radio-button mappings and label texts. Until this is done the user interface cannot be compiled or shipped with the updated core library.

The form reads and writes decline-model settings by comparing against, and assigning, enumeration members from FUTURES.Core. Core's names have moved on. The members the form refers to include DeclineEquation.Power, PhysicalQuantityList.HCSurface and LiqSurface, LiquidCalculationTypes.Rate, Cut and TwoDeclines, ProfileTypes.Acceleration and Incremental, NetworkTypeList.Production and WaterInjection, and the TableIndexVariables GasVc, GasVh, OilVc, WatVc and OpDays. Those members now have different names, so the form fails to compile. The related edit-well partials and the table-edit form hit the same problem. They need matching updates to names like ftPressure, ToGroupEnd, ftProduction and UserSpecifiesParameters, so this is one coordinated rename across the UI.

The fix is a one-for-one substitution with no logic change. The exponent text boxes for cut, oil rate and gas rate keep their rule. When the model's equation is the curve type that uses bc, the value goes into bc, and otherwise it goes into bh. That equation is now called ftCcurve. Gas cumulative conversions use ftGasCumulative, and liquid cumulatives use ftLiquidCumulative. The 1000.0 and 1.0 scale factors and the multiplication by 1000000.0 stay untouched. The three liquid calculation radio buttons map to CutDeclineWithLiquidTrend, RateDeclineWithLiquidTrend and IndependentCutAndRateDeclines. CutOffOption_RelevantForLiquidAndGorTrends still picks CutOffOption_Rate only for the rate-with-liquid-trend type.

I considered keeping the old names alive with aliases or a mapping layer in the UI. I'm not doing that. Core is the owner of these enumerations, and a shim would hide the real names and drift over time. The compiler already flags every stale reference, so a direct rename is complete and checkable. What I must get right is the meaning of each pairing, not just the spelling. The one I want to double-check in Core is that ftCcurve is the equation that uses bc. Another is that Infill is the profile type meaning acceleration, since the label still reads "Take acceleration from". A third is that ftInjectionGas and ftInjectionWater are the right successors for GasVh and WatVc.

There are edge cases around fall-through branches. UpdateLabelsForNetworkType treats anything other than ftProduction as injection. Within injection, anything other than ftWaterInjection is treated as gas. If Core added or split network types, those else branches quietly absorb them, so I should check the full member list. The join-label Select throws for an unlisted index variable. A Core member that has no pairing here would surface only at runtime. UpdateIncrementGroupLabel blanks the group box title for profile types other than the two it names. The inline comments still say "Power", "HCSurface" and "LiqSurface", and they probably deserve refreshing so readers aren't misled.

Besides this file, the sibling partials and the table edit form need their renames. Those include LinkageToGroup.ToGroupEnd, HonorLastPriorHistorical, GasOnly, GasPseudoPressure, NodeStates.Disabled and ProfileTypes.Simple. I'll also search the rest of the UI project for any remaining old member names before building.

Tests should pin down behaviour rather than names. Entering a numeric exponent for a model whose equation is ftCcurve should set bc and leave bh alone. The opposite should hold for other equations, and non-numeric text should select the default exponent. Checking each liquid-calculation radio button should store the expected type. Plateau cumulatives should convert with the gas and liquid quantities and factors as before. The profile-type label, the production versus injection labels, and each join-table index label should produce the same strings. An unknown index variable should still raise.